The view models no longer build against the current enum names. Calls that identify adjustment data and look up a projector's controller still use old member names, such as AdjustDataTypes.Warp and ProjectManager.ControllerType.Projector. Those names no longer match the enums the rest of the code uses. Fix this file and its siblings so that they compile again. Warp data should still be found, or created and added to the right history slot, and the projector controller should still be fetched per object.

This view model uses the adjustment-data enum in two places: the FMP output history and the project's WarpHistoryList at store.SaveInIndex - 1. In each it walks AdjustDataList looking for an item whose AdjustDataType is AdjustDataTypes.Warp and casts that item to WarpAdjustData. If no such item turns up, it stamps the fresh adjustData with the same value and appends it. Later it fetches the controller with ProjectManager.ControllerType.Projector and pattern-matches the result to ProjectorController.

The names it uses are not the ones the enums now expose. Other view models also reference Warp, WARP, MASK, Mask, EDGEBLENDING, COLORMATCHING, PJ and Projector, so the code has drifted between naming schemes. The consistent names appear to be WarpData, MaskAdjustData, EdgeBlendingData, ColorMatchingData and ControllerType.ProjectorController. The fix is to rename each reference, not to add aliases to the enums. Aliases would leave two spellings that compare equal and keep the confusion alive.

Each comparison and its matching assignment must switch together. If only one of them changed, a freshly added entry would never be found on the next pass, and duplicates would pile up in the history list. I also still need to check whether these enum values are persisted as strings in project files. If they are, older saved data that says "Warp" may no longer deserialize, and that needs a look before this goes in. The same renames apply in the mask, edge-blending, colour-matching and controller lookups in the other view models. A test should load a project that already holds warp data and confirm that the existing entry is reused, not duplicated. It should also confirm that the lookup with ControllerType.ProjectorController returns the controller for the object's id.